Nothing guards what happens when someone picks the objects brush and paints without first choosing an object from the palette. That first stroke should still place exactly one object, the default first one, at the painted cell, and a regression test should keep it that way.

The editor tests already boot the game in editor mode, create a room, and drive the UI through `Game.Run` and the `Paint` helper. None of them switches to the objects brush and paints straight away, relying on the brush's default selection. If that default were ever empty or stale, the first stroke could place nothing, place the wrong obstacle, or place several. The obstacle editor probably defaults to the first entry of its obstacle list, which is "crate_metal". I am only adding a test, so the expectations have to match how the code behaves now, and I still need to confirm that default is what the editor really picks.

The test creates an 8 by 6 room, clicks `currentObstacleIcon` without touching the palette, and paints one cell at (3, 2). It then pins three things on `Editor.MapMetadata.MapObstacles`. There is exactly one entry, so a stroke cannot place nothing or place duplicates. Its `ObstacleName` is "crate_metal". Its `Pos` equals that `CellPosition`, which catches any offset or axis swap between the painted cell and the stored position.